The OCX concept model has changed its reference-plane enum. The old two-letter members (XY, YZ, ZX) now use single-axis names. The converter base class also requires each converter to supply a pre-conversion validation step. Because of this, the light-weight plate converter no longer compiles, and neither does its sibling. I want the converter to build against the updated model and keep producing the same plane geometry for each reference-plane type, so existing OCX imports give identical results. The unused imports in these files should be cleared out too.

Right now the ref-plane conversion switches on `refPlane.IntersectPlane` with cases for `PlaneTypeEnum.XY`, `YZ` and `ZX`. In practice that mapping is already by normal axis. XY yields a `Vector3D.UnitX` normal with v along Y and u along Z. YZ yields a `UnitY` normal with v along X, u along Z and origin `(0, positionValue, 0)`. ZX yields a `UnitZ` normal with v along X and u along Y. So the new names X, Y and Z describe what each branch does better than the old pair names.

I will rename the case labels to X, Y and Z and leave every branch body alone. That way normals, in-plane axes and origins stay exactly as they are. Remapping by the literal old pair names would silently rotate every imported plate, so I am not doing that. The sibling converter's normal-direction check pairs X with `UnitX`, Y with `UnitY` and Z with `UnitZ`. Its comment says it mirrors `ConvertFromRefPlane` in PlatesConverterLight, so both places have to be switched in the same step. I'll also check any other `PlaneTypeEnum` users elsewhere in the project.

For the new abstract requirement, I'll add an empty `protected override void Validate()`, documented as checking nothing before conversion. There is a one-or-zero-plates check that logs through `LogNoPlatesError`, and it would be tempting to move it into `Validate`. That changes behaviour, though, so it stays where it is for now. I'm also dropping the surface, profile-library and interfaces usings that nothing references. A test should pin the normal, u, v and origin produced for each of X, Y and Z, especially the Y origin of `(0, positionValue, 0)`. It should also check that the sibling converter's direction check agrees with those normals.